On Mono the side bar's timestamp column never settles. When a group's timestamp is ticked, the stamp labels keep resizing and the stamp column recomputes itself over and over. This happens most visibly with an empty stamp, for example before a date exists or after the date is cleared. The window burns work, and the stamp may not end up right-aligned next to its "→N" label. After one layout pass the stamps should stay put: right edge one pixel inside the side panel, marker directly to the left, and no further size changes once the window is idle.

Right now SideStartLabelStampSizeChanged works in three steps. First it sets Visible to false on all forty stamps and all forty "Next" markers. Then it calls SideStartLabelStampSizeChangedEventMinus, assigns every stamp's Left from this.SideS1Panel.Width minus __StartLabelStampWidthList_.Max() minus 1, and calls SideStartLabelStampSizeChangedEventPlus. Last, it shows each stamp whose group date box is ticked and each marker whose Process3ComboBox has SelectedIndex 1. So the handlers are detached only around the Left assignments. Hiding happens while they are still attached, and showing happens after they are back on.

That narrow window is the cause. Under Mono, changing Visible on an auto-sized label can change its size. A SizeChanged raised during the hide phase or the show phase lands in the per-stamp handler, and that handler starts this whole pass again. The earlier comment assumed that only moving labels could feed back. That holds on one platform but not on Mono.

The fix the code itself points to is to widen the existing detach/attach pair so it covers the whole method: detach as the very first statement, attach as the very last, after the markers' visibility is set. I prefer this to a reentrancy flag. The pairing already exists, and a flag would add a second mechanism next to it. The rule stays simple: detach first, attach last, nothing outside that span. I will rewrite the comments to say so and move the note about the attach call from its old spot to the end. The pairing still matters. Two attaches without a detach would double the handler. The first detach is harmless because removing a handler that is not attached does nothing.

Widening the window is not enough by itself. An empty stamp that is 0 wide seems to get swung between 0 and 1 px by the window system each time it is shown, and that happens after the pass has already returned and the handlers are attached again. Each swing would start the pass anew without end. The stamps therefore need a minimum width of 1 where they are set up, in the designer code, so there is no 0 width to flip from. The designer side probably also needs the marker and location wiring adjusted so the "→N" label follows the stamp. I still need to check those handlers to make sure they cannot re-enter the pass in the same way.

There is an edge case I am leaving as it is. Max() throws InvalidOperationException on an empty width list. With detach now at the top, a throw leaves the handlers detached, and the visibility restore is skipped too. That matches the old behaviour for the part after the Left assignments. Max() is also still evaluated for each of the forty lines, so the list must not change during the pass. Wrapping the pass in a try/finally for the attach is tempting, but it is out of scope here.

The test should pin down that the layout quiesces, using a ticked group 7 stamp with an empty date. Let the message loop run for a while, attach a counter to the stamp's SizeChanged, pump messages again, and require zero changes. It should cover the start, then after pressing Start, where the stamp text equals the stored date, and then after Clear, where the text is empty. Once the window is idle, it should also assert that the stamp's Right equals the side panel width minus 1, that the Next label is visible, and that the Next label's Right meets the stamp's Left.